When a bake render finishes, the history entry for the baked image is sometimes missing or unreliable. The polling that waits for the bake bitmap and elements runs on a background thread, but adding the image to the history has to happen on the UI thread. Also, if the render closes before the poll has succeeded, the bitmap and elements are fetched one last time but the entry is never added, even when that last fetch works. I want every completed bake to show up in the history exactly once, added from the UI thread, including when the data only becomes available at close.

Right now, when a bake starts, a System.Timers.Timer is created with a 500 ms interval and bakeTimer_Elapsed is attached to its Elapsed event. The code's own comment says this fires on a thread-pool thread. The handler stops the timer, drops it if isRendering is already cleared, and otherwise calls TryGetBakeBitmap and TryGetBakeElements. When both succeed it disposes the timer and goes on to add the history entry. That history call therefore runs off the UI thread, which is the core problem. Separately, the close path stops a still-enabled timer and calls both Try methods "one last attempt", but it throws the results away. So a bake whose data arrives just before close gets no history entry at all.

I'll switch bakeTimer to System.Windows.Forms.Timer with Interval 500, hook its Tick event, and change the handler signature to take plain EventArgs. Every place that unhooks Elapsed becomes a Tick unhook. I could instead keep the pool timer and marshal the AddImage call with Invoke, but then the handler's reads and writes of bakeTimer and isRendering would still race with the close path. Ticking on the UI thread serialises all of it, and the RegionHelper timers are being moved the same way for the same reason. One cost is that a forms timer needs a running message loop. Tests have to pump with Application.DoEvents for the ticks to fire.

In the close path I'll add the entry only when both final attempts succeed. I'll use the non-short-circuit & so TryGetBakeElements still runs even when the bitmap lookup fails, matching the old behaviour of always trying both. The tick handler keeps &&, since it simply retries on the next tick. Because ticks and close now share the UI thread, close cannot interleave with a tick halfway through. The stop at the start of each tick still means Enabled reads false during a tick. I still need to check where the tick restarts the timer after a failed attempt, and confirm that close really runs on the UI thread.

Tests should pin down four things. A successful bake adds exactly one history entry, from the UI thread. A close with data ready but no successful tick yet adds the entry once. A close with data not ready adds nothing. And a tick that arrives after isRendering has been cleared disposes the timer without adding an entry.